Selecting a language whose localization table is missing from Resources currently throws, and a table containing XML comments fails to load. A missing language should be a logged no-op that keeps the current labels and leaves other languages working. Comments in a table should be ignored.

Right now LoadDictionary calls Resources.Load for "Localization/" plus the language name and immediately calls ToString on the result. When the asset is absent, text is null and this throws a NullReferenceException instead of failing gracefully. The function already has a way to report failure: when the "Lang" root is missing, it logs and returns false. A missing file should take the same path, so I'll check text for null first and return false with the same log message. That return happens before the shared current dictionary is filled in place, so the labels already loaded should stay untouched. I still need to confirm that the caller of LoadDictionary leaves the current language alone when it gets false.

The second problem is that node.ChildNodes returns every node under "Lang", comments included. A comment has no key or value attributes, so it is probably what breaks the loop. Selecting only the child elements with SelectNodes("*") skips comments and any other non-element nodes, and it is a smaller change than filtering on NodeType inside the loop. I'll update the comment above it to match.

A test should hide one table, such as Hindi, switch to that language, and check that the labels stay as they were. It should then switch to another language and check that the labels change.